In the Ecdo custom tabs, when the preview image is restored (for example on coming back to the Multiple tab from the Advanced tab), the plain colour image is shown again. The Color/Dropped toggle buttons beside the preview do not follow it, so the button offered does not match the image on screen. After a restored preview, the Single and Multiple tabs should show the button that fits the image displayed.

Both EcdoCustomSingleUpdatePreviewImage and EcdoCustomMultipleUpdatePreviewImage now store the relearn flag and clear m_blEcdoCustomPreviewImageRestore unconditionally, then send the Ecdo command. Nothing in them touches the Color and Dropped buttons. So when a preview is restored, the image goes back to whatever a_blColorImage says, but the buttons still show what the user last toggled, for instance Dropped after clicking it on the Multiple tab. My fix is to check the restore flag first and clear it only when it is set. In that case I also set the Color button visible exactly when a_blColorImage is false and the Dropped button visible exactly when it is true, so that the button offers the other image. I will do this in both methods, using each tab's own buttons. I am not changing the buttons on a normal update, because the click handlers probably manage them there, and forcing them on every call could fight those handlers. The Multiple method's a_blColorImage defaults to false, so callers that omit it get the Color button shown after a restore. That needs a look against the test's expectation that Dropped shows and Color hides after coming back from Advanced. The restore path probably passes true. A test should click Dropped on Multiple, switch to Advanced and back, and assert that Dropped is visible and Color is hidden.